In the account manager, the code that rewrites every group member row's small avatar and small signature wraps its member filter in an explicit expression cast. That cast is noisy and hard to read. The filter should be written plainly, with behaviour unchanged.

Two places in the account manager load every LocalTableMember whose MemberId equals accountId. One copies the new smallAvatar onto each of those rows and the other copies smallSignature. Both then store the rows back through StoreMany. In both, the lambda handed to _localDataManager.GetMany<LocalTableMember> is cast explicitly to Expression<Func<LocalTableMember, bool>>. That cast was probably needed once to pick between overloads or to force expression-tree conversion. Since the generic argument is given, passing the lambda directly should let the compiler convert it to the expression parameter on its own.

I'll drop the cast at both sites and keep the predicate, ToList, ForEach and StoreMany as they are. One thing still needs checking: if GetMany has a Func overload next to the Expression one, the bare lambda is ambiguous between them, so the call would not compile without the cast. Once both casts are gone, the Expression and Func usings may be unused elsewhere in the file, which needs a look. A test should confirm that every member row for the account, and only those rows, gets the new avatar or signature, and that a null signature clears it on all of them.